Converting a worksheet too wide for one printed page should keep every page it produces. Today the columns past the first page can probably go missing from the PDF, because the page range seems to count worksheets rather than printed pages.

For Excel files the page count is taken from `Worksheets.Count`, so a page range probably means sheets. If the converter then applies `start_page` and `end_page` to the rendered output, a single sheet that spills over several pages may be cut to one. I still need to check how the Excel converter maps the range to output pages. Whatever the fix, the range should select whole sheets and keep every page each sheet prints to.

The test needs a sheet that is reliably too wide. I build one with NPOI's `XSSFWorkbook`: a sheet "Wide" whose first row has 40 cells, each reading "Column" plus its index plus "Text". I convert it with `Xlsx2PDF`, asking for pages 1 to 99, and expect Success. Then I assert that the last PDF page contains "Column39Text". That pins down that the rightmost column survives, which a page count alone would not.